In an unattended run, two tools of the same batch can finish at the same moment, and both record their results concurrently. That can corrupt the shared result list or lose entries. Recording and clearing results must stay consistent under concurrent use.

Today `setToolResult` appends a tuple of batch id, result and start time to the private `toolResults` list with no synchronization. The batch-clearing method calls `RemoveAll` on the same list, filtering on the batch id. `List<T>` is not thread-safe. When the unattended run finishes two tools at once, two concurrent `Add` calls can race on the internal array and count, which drops an entry or throws. An `Add` racing with `RemoveAll` is just as unsafe. I'll wrap both mutations in a `lock` on the list itself. That object is private, and the field is initialized where it is declared, so locking on it is adequate here.

A concurrent collection would need its own removal-by-predicate logic, so a lock is the smaller change. I also add a comment explaining why the lock exists. The other members that read `toolResults` still need a look. Any enumeration should take the same lock, or it can throw while a tool is adding a result. A test should run many parallel `setToolResult` calls for one batch and check that the count matches.